The shared utilities class has naming problems that make it confusing to read. A static field called `id` holds the running notification counter. That is easy to mix up with process IDs, and the PID-kill loop in the same file logs a local `id`. The file-name and directory helpers say they work on an "old path", but callers pass the renamed file's new name. A stray semicolon after a block should also go. Behaviour must stay the same.

Today `Send_Notification` bumps a public static `id` by 100 and passes it as the `conversationId` toast argument. The process-termination loop logs "Process " + id, and that `id` is probably the loop variable, which hides the field inside that scope. A reader can't easily tell which one is meant. I'll rename the field to `notificationId`. The loop's log line then clearly refers to its own variable, and the toast still gets the same increasing value. The loop's closing brace is followed by an empty statement `;`, which I'll drop since it does nothing.

`FileName_FromOldPath` and `Dir_FromOldPath` are thin wrappers over `Path.GetFileName` and `Path.GetDirectoryName`, and they work on any path. The completion notification already calls them with `vf.NewFileName`, so "Old" is misleading. I'll rename them to `FileName_FromPath`/`Dir_FromPath` and the parameter to `path`. I'll update that caller too and search the project for any other references to the old names or the `id` field, since everything is public static. The null-forgiving returns stay as they are. There is no logic change. A build, plus a check that consecutive notifications still carry conversation IDs 100 apart, is enough to pin this down.